Saving a project and opening it again corrupts the main table's filter whenever a column name, comparison value or index contains a colon or a semicolon. Examples are a column called "Time: in" or a value like "12:30". Every later field in the saved filter shifts, so the whole filter comes back wrong. Such names and values should survive a save and reopen unchanged. Project files saved by earlier versions, which hold plain filters without those characters, must still open the same way.

The filter text is built from fields joined by ':', and each list field has its items joined by ';' in ListToSCString. FilterFromString splits the whole string on ':' and hands each piece to ListFromSCString, which splits on ';'. Nothing protects an item that itself contains one of those separators. A value of "12:30" therefore adds an extra field, and every field after it, including the flags and FilterRules, is read from the wrong slot. The comment in FilterFromString already admits this. I will have ListToSCString escape each item, writing '%' as %25, ':' as %3A and ';' as %3B, and have ListFromSCString reverse that.

I prefer this to changing the separators or moving to a new format, because older saved files keep reading: a plain string with no '%' decodes to itself. The order of the replacements matters. '%' must be escaped first when writing and restored last when reading, so that a literal "50%3A" round-trips rather than turning into "50:". An old file holding a bare "5%" also still decodes correctly. The test should fill ColName, Op, Val, IndsAdd, the flags and FilterRules with awkward values, including "fed; 50%3A", then save with SaveSmall, reopen, and compare. It should also feed FilterFromString a string in the old format and check the values, IndsDel and flags. The comment in FilterFromString needs updating too.